The roof mesh-building code is harder to read than it needs to be. Repeated expressions carry parentheses that do nothing, such as wrapping an `as` cast that is the whole right-hand side of an assignment, or wrapping a bare variable before a null-conditional member access. In the ridge-corner branches this clutter shows up in nearly every line and hides what actually differs between them. Please tidy these expressions so the code reads cleanly, as part of the wider readability pass on the roofing code. Rendering behaviour must stay exactly the same.

Right now the entity's mesh generation gets the client API with `ICoreClientAPI capi = (Api as ICoreClientAPI);` in several places: the single-slope path near the top, the per-face slope loop, and both ridge-corner branches. In those corner branches, every lookup of the corner's facing is written as `BlockFacing.FromCode((ccwCorner)?.Direction)` or the `cwCorner` equivalent. That expression appears in the `if` condition, the `RidgeConnectInfo` index, the rotation passed to `TesselateShape`, the `GetShapeTranslation` call and the offset rotation, so each branch carries the redundant parentheses about half a dozen times.

Neither set of parentheses changes meaning. An `as` expression that forms the whole initializer of a local declaration binds the same with or without surrounding parentheses. Wrapping a plain identifier like `ccwCorner` before `?.Direction` does nothing either, because there is no operator inside to group. Removing them is purely textual and the compiled result should be the same. This fits with the related cleanups elsewhere in the codebase: `RidgeShapedChiselBoxes` becomes `ridgeSlopes`, the slope step's `left` and `right` become `rise` and `run`, and `num1` and `num2` become `hasCanChisel` and `canChisel`. That work is about making intent legible without touching logic.

I could go further in the corner branches. `BlockFacing.FromCode(ccwCorner?.Direction)` is computed five times per branch and could be hoisted into a local. Also, `?.` is redundant once the `if` has checked `ccwCorner != null`. I'm deliberately not doing either here. Hoisting a local and changing the null-conditional access are small semantic edits that deserve their own review. Keeping this step to pure parenthesis removal means it is trivially verifiable by reading, and the two branches stay line-for-line parallel, which makes any later refactor easier to diff mentally.

Edge cases are limited because nothing behavioural moves. `capi` is still whatever `Api as ICoreClientAPI` yields, including null if this ever runs without a client API; that handling is unchanged. The ccw branch still reads `.cwCorner` from the neighbour's `RidgeConnectInfo` and passes `false` to `GenerateRidgeInnerSelectiveElements`. The cw branch still reads `.ccwCorner` and passes `true`. I need to be careful not to swap anything while editing two near-identical blocks. That asymmetry is where a careless search-and-replace could introduce a real bug.

Nothing else has to change for this file. The other renames are local variables or fields of anonymous types inside their own methods, so they shouldn't ripple into this code. Still, the anonymous-type member renamed from `chieselObject` to `sideInfo` needs a check that every reader within that method is updated, since the compiler will catch a miss there but only within scope.

For verification, the build compiling cleanly is the first guard. Beyond that, the meaningful check is that generated roof meshes are identical. I want to cover a plain slope, a slope with neighbouring connections, and ridge corners in both clockwise and counter-clockwise configurations, with snow on and off. Any test harness that tesselates these cases and compares vertex data against a baseline would pin down that the cleanup changed nothing. Placing the various ridge configurations in-game and confirming they look as before is a reasonable fallback.